A player who owns both power-slot upgrades should get a fourth power slot in a level, but the level HUD only offers three power buttons. With four powers unlocked, the fourth one has nowhere to go. This needs fixing, and a test should cover it.

The level scene builder creates the power buttons PowerSlot0 to PowerSlot2 in a loop that runs three times. Its summary comment also lists those three names. The game then probably hands out owned powers to the slots in the order of their types. With Upgrade_Power_Slot_1 and Upgrade_Power_Slot_2 both owned, a fourth power has no button. I'll raise the loop bound to four, which adds PowerSlot3, and update the doc comment to match. I'm choosing a fixed fourth button over sizing the slots from the upgrade count, because the other slots are fixed too. The extra button still needs a check that it lies on screen inside Canvas_Slots_Powers.

For the test, I'll enter a level with the unlocked tokens plus Powerup_Teleport, Powerup_Trap and both slot upgrades. Then I'll assert that PowerSlot3's PowerSlot holds the Heal power and that Engine.Errors is empty. That pins down both that the slot exists and that it is filled in type order.